The barcode export and the QR code export each carry their own copy of the loop that finds a row's key value by column name. The two copies must be kept in step by hand. I want one shared behaviour for this lookup so the two exports cannot drift apart.

For each row, the barcode path walks sourceRow and checks each HeaderColumns entry against in_Config._barcodeKeys. The QR code path does the same walk over tempData and columnNames against _QRcodeKeys. Both take the trimmed value of the last matching column, treat a null cell as "", and return "" when nothing matches. Because the loops are identical, a fix to one, such as how null or whitespace is handled, could easily miss the other. I'll move the loop into ExcelComm, which already holds the shared static Excel helpers, as getKeyColumnData(columnNames, datas, keys), and call it from both places.

The helper has to keep the existing semantics exactly. That means the last match wins, not the first. It also means it iterates over the data array's length and indexes the name array, so a row longer than the header still throws as it does today. Tests should cover several matching columns returning the last one, a null cell returning "", surrounding whitespace being trimmed, and no matching key returning "".